When a routed event reaches an element, class handlers registered on its base types run before those of its own type. A derived control therefore cannot handle an event, and mark it handled, before its base class reacts. The most derived type's class handlers should run first.

TryGetValue collects the class handlers for a routed event from the type and its base types. Each delegate it finds in a type's store, at the event's GlobalIndex, is merged into the result with Delegate.Combine(found, handlers). That puts each newly found delegate in front of what has been collected so far. The doc comment says this yields base types first, so the walk probably goes from the given type up through its bases. To put the most derived type first I swap the arguments, so each newly found delegate is appended after what has already been collected. The walk itself stays as it is.

Delegate.Combine treats a null argument as empty, so the first match and types with no handlers behave the same either way. Two handlers registered on the same type keep their relative order, because only the merge across types changes. I also update the class and method summaries so they describe the new order. I need to check whether any caller or cache depends on base-first order.

A test should register class handlers on a base type and a derived type, raise the event on an instance of the derived type, and assert that the derived handler runs first. A second case should check that a handler marking the event handled stops the later handlers, unless they ask for handled events too.